Two bugs in the pause menu. In the sound submenu, holding right or left on the ambience or sound-effects volume pushes the value past the ends of its range: right from full goes above 1, and left from zero goes below 0. Both volumes should stop exactly at 0 and 1. Also, when the player backs out of the sound submenu or one of the confirmation dialogs, the main pause list should come back, with the game still paused and the SOUND entry still highlighted. Instead the main list does not appear.

The volume handlers for SoundEscMenuFocus ambience and SoundFxVolume clamp the current value into 0..1 and then add or subtract 0.01. So the clamp only limits where each step starts. Holding right at 1 gives 1.01, the next frame clamps that back to 1 and gives 1.01 again, and going left from 0 gives -0.01. Because these handlers use GetKey, the value sits one step outside the range for as long as the key is held. It then goes to PlayerPrefs in that state, which the existing pause test records by asserting ambienceVolume > 1.

The fix is to move the step inside the clamp, so it becomes Mathf.Clamp(volume ± 0.01f, 0f, 1f). The result can then never leave 0..1, and the edges behave correctly: right at 1 stays at 1 and left at 0 stays at 0. Nothing else about stepping changes. It is still 0.01 per frame, still gated by the same key and stick conditions, and the sfx branch still calls MenuAudioNavSoundFX on every step. I will not clamp in some later place such as where the value is saved. The value is wrong as soon as it is assigned, and fixing it at that point also keeps whatever reads it each frame inside the range.

The second bug is in OnGUI. The sound submenu block, and the two dialog blocks after it that copy its pattern, each have a branch that leaves the submenu and sets escMenu = true. Right after that branch, escMenu is set back to false with no condition. The comment says this is meant to keep the main list hidden while the submenu is up. But the same line also overwrites the true that the exit branch just set, so leaving the submenu ends with both flags false and nothing drawn. That line should be the else of the exit branch, so it forces escMenu off only while the submenu really stays open. The comment should say "otherwise" to match. The two dialog blocks need the same else, since they share the structure.

One edge case to check: the game must stay paused after returning. The flags change, but nothing here touches Time.timeScale, so it should stay at 0. The test will confirm that.

For tests, the pause test's volume assertion should become ambienceVolume == 1, which pins the upper bound. After confirming the sound submenu, the test should enter it again and press Escape to back out. It should then assert that Pause.escMenu is true, that the SOUND button is drawn lit, and that Time.timeScale is 0. After that it can carry on to the exit-game dialog as it already does. A symmetric check that holding left stops at exactly 0 would also be worth adding if the test's key sequence can reach it cheaply.